A container view that is reused for a container with no remote app action keeps the info button from its previous container, and that button still fires the old handler. Load-more also takes its recommendation id from the first tile, not the last one. Views should reflect the current container only, and paging should continue from the newest tile.

Right now SetInfoButton returns as soon as appAction is null. A recycled view that earlier had an info button keeps it, visible and wired to the previous container's action, and the comment above the call even describes this. When there is no action, I want the existing button's listeners cleared, its game object destroyed, and the field reset to null, so a later action creates a fresh one. Just hiding the button would leave a stale handler in place. Removing the button changes the header layout, so I set NeedsLayoutChildren. If no button exists, nothing happens. I also rewrite the comment to describe the new behaviour.

Separately, the recommendation id that switches load-more to token paging is read from CurrentDataContainers.FirstOrDefault. Paging should continue from the most recently loaded tile, so it should be LastOrDefault, and the comment should say the last tile. A test should bind a container with an action and then one without, and check that the button is gone and the old handler no longer fires. A second test should check that recommendationId matches the last tile's id and is null when that tile has no id.